A PROGRAM whose MAP has a MODULE('util.cln') entry, compiled together with its MEMBER module, does not match that member's procedures to their prototypes when the module's name uses forward slashes, as it does under Mono. The MEMBER module's procedures should meet their MAP prototypes on every platform, and the program should then compile and run.

Here, prrx decides whether the MAP entry refers to the module being processed. It is true when sExt is null, when sExt equals oModuleX.Name without case, or when the name ends with a backslash followed by sExt. On Mono the module name probably carries forward slashes, as in "/tmp/dir/util.cln". That gives neither an exact match nor a "\\util.cln" suffix. So the MEMBER module's procedures are treated as belonging to some other external file, and their prototypes never line up. I'll add one more suffix test for "/" + sExt. I won't normalise the path, so the comparison stays the same shape as its neighbours.

The same comparison appears in at least three other places: the external-module resolution, the sourceFile check and the strModule check. Each gets the matching slash suffix. The code generator's skip of procedures with an ExternalSourceFile also needs to emit the MEMBER module's own copy, which means also checking GetDeclModule(). A compile-and-run test with main.cln and util.cln should pin this down. Greet calls Twice, and Calls is shared, so the output should be "Hello member 4" then "42 2".